The brawl settings value selector still reads the old gameplay-style Rewired actions for horizontal movement and the left/right arrows. The input map now has dedicated UI actions. The selector should respond to those UI actions so that changing settings values with a stick or with arrow buttons keeps working under the new input map.

While the selectable is in the Selected state, BrawlSettingsValueSelectable first reads the analog horizontal axis into _direction from RewiredConsts.Action.MoveHorizontal. Holding UIArrowRight or UIArrowLeft then forces _direction to 1 or -1 and clears _ignoreFirstTrigger, so an explicit press always counts. The Rewired action set appears to have been reorganised around UI-prefixed actions. Elsewhere Cancel becomes UiCancel, QuickSwap becomes UiSecondaryAction, and PlayerOne becomes Player0. The old names probably no longer exist in the regenerated RewiredConsts, or they map to gameplay bindings.

I am only swapping the identifiers to UiHorizontal, UiRightButton and UiLeftButton. The axis-then-override order and the _ignoreFirstTrigger handling stay the same. Other files that still reference the old constants need a look too. A test should confirm that the UI axis moves the value, that each button forces a full step, and that a button press bypasses the first-trigger suppression.